When I pick JPG or another non-PNG format in the image type dropdown, the barcode preview is still embedded as a PNG data URI. That MIME type no longer matches the actual bytes. The preview's data URI should carry the real MIME type of the chosen format.

ShowImage currently hard-codes "data:image/png;base64," for every image it renders. For imgBarcode the bytes come back in whatever format the user picked via saveType. So a JPG or GIF request produces a data URI that claims PNG. Browsers may sniff around it, but the markup is wrong, and anything checking the src value sees the wrong type. The font-based image, imgBarcodeFromFont, is rendered as PNG, so its label is correct today.

I'll pass the SaveTypes value into ShowImage. Rather than adding my own switch from enum to MIME string, I'll use System.Web.MimeMapping.GetMimeMapping on "." plus the enum name, which maps JPG to image/jpeg. One thing to check is whether every SaveTypes member resolves to a real image type; an unknown extension probably falls back to application/octet-stream. Both call sites change: the main barcode passes saveType, and the font image passes SaveTypes.PNG explicitly. The existing test should post JPG and assert that imgBarcode gets image/jpeg while imgBarcodeFromFont stays image/png.